When the game is closed while a seed run is active and the run ends before the next launch, the next launch pays seed hearts for the whole time away. That includes time after the run ended, so the player earns more than the saved seeds allow. Also, a saved end time is capped against a fixed cooldown and not against the length of the seeds actually saved. Offline payout should stop at the run's end, with a leftover gauge at zero, so rewards match what was bought.

The load callback for the "SeedEnd" tag compares the saved seed_end against the client time plus `_coolTm`. Today `_coolTm` comes from the constant SAVE_SEED_COOL, whatever the seed count. The comment says the cap should be "the whole run of the saved seeds". So I'll compute it as seed_gain times Public_Argument.GET.SEED_P_COOL_S. I should check that seed_gain is already loaded before this callback runs, otherwise the cap comes out as zero.

The payout step is the main bug. It measures elapsed seconds from seed_pre to CLIENT_T, turns that into whole SEED_GAIN_TICK counts, and pays SEED_HEART times cnt. Nothing limits that interval to seed_end. I'll take a local copy of seed_end before any call such as StopSeed can clear it, and measure from seed_pre to the earlier of end and CLIENT_T. The same tmpSec then drives the threshold test, which also removes the duplicated subtraction.

The remainder trick stays as it is: seed_pre becomes CLIENT_T plus (cnt·tick − tmpSec). If the run ended offline, that leftover is small, and I expect the existing end-of-run check to stop the seed afterwards.

A test should rewind both the saved SeedUpdate and SeedEnd by a minute, reboot, and check two things. Hearts should rise by exactly SEED_HEART times the whole ticks between the saved pre and end times, and the gauge should read zero.